The export commands don't agree on what a configuration dialog returns. Each one checks its own outcome value: cancelled in one, back in another, closed in a third, and two different names for "use each element's configuration parameter". The calls this export makes into the progress window and the host frame analyzer also no longer match what those helpers take. I want every export path to read the same small set of dialog outcomes, so that closing the selector without a choice cancels the export everywhere. The export should build again against the current helpers and behave as before.

In this export command, the result of `_exportConfigurationSelector.Select(wallAndFrameDescriptions)` is compared with `ViewModelResult.Cancelled`, and a match returns `Result.Cancelled`. The sibling exporters compare their selection results with `Back`, `Closed`, `RunWithBiuConfig` and `HostOrAllFamilyParamConfigurations`. That is the same idea under different names. I am reducing the shared enum in `LanmeNo.Wpf.Extensions.Base` to three outcomes: `NoResult` (left without a choice), `Ok`, and `ByConfigParameter`. So here the cancel check becomes a comparison with `NoResult`, and the command still returns `Result.Cancelled` in that case. The other exporters move the same way. Their "no choice" checks go to `NoResult`, and their per-element-parameter checks go to `ByConfigParameter`.

I could have kept the old members as aliases. But then the next dialog would pick yet another name, and it would stay unclear which value means "user backed out". One enum with three meanings, each documented, is easier to keep consistent than mapping in every caller.

The same file also calls helpers whose signatures have moved. `ProgressUtilities.Show(Core.CommandName, allowCancel: true)` is called in two places. I am passing `true` positionally instead. Probably the parameter name no longer matches, and the intent (a cancellable progress window) stays the same. `ProgressUtilities.Hide(raiseItemClosedEvent: false)` before `FrameCncExportLogger.ShowReport` becomes a plain `Hide()`. I still need to check what `Hide()` now does about the closed event by default. If hiding the window raises a closed or cancelled signal, the report step could be taken for a user cancel. `FrameAnalyzerFactoryUtils.CreateHostFrameAnalyzer` now takes a fifth argument. I pass `false`, and I need to confirm what that flag controls, so that the analyzer used for export behaves as it did before. The config still goes in as before, and `FrameAnalyzerConfig`, `RotationCalculatorProvider` and `HostBoundingPlanesProvider` are still assigned afterwards.

The usings for `FrameFilter.Interfaces` and `Geometry.Primitives` are not needed any more, so I am dropping them. Similar clean-up happens in the other exporters. Beyond this file, every place that produces a `ViewModelResult` has to return the new values. The config-selection view models are probably the main ones. If a dialog still maps its close button to something other than `NoResult`, the command would carry on into export with no configuration. The remaining `ViewModelResult` checks and producers across the solution still need a look.

A test should pin down three things. First, closing the export configuration selector without choosing returns `Result.Cancelled`, and nothing is collected or exported. Second, choosing by config parameter in the other exporters still takes the per-element branch. Third, when there are log items, the progress window is hidden and the report is shown without the export being treated as cancelled.